The module's connection-state error reporting passes bare numbers (1, 2, 3) as error codes to the shared error handler, so nobody can tell which condition each call sets or clears. I want these calls to name the basic module error each one means, so the code is readable and stays in step with the handler's error definitions.

In the first-connect path, the module forgets its last insert date and raises error 1 on its own ModuleId. In the connected handler, after the events fire, it clears error 1, sets error 3 to !HasClient(), and when a client is present sets error 2 to true. The else branch continues past what I will touch. Those literals mean something only to whoever wrote them. The handler already has a BASIC_MODULE_ERRORDEF enumeration, and 1, 2 and 3 probably line up with INIT_CONNECT, TIMEOUT_2S and DISCONNECT. I will confirm that those enum values really are 1, 2 and 3 before I swap anything, or the codes will change without anyone noticing.

UpdateError takes a uint, so each enum member needs an explicit (uint) cast. I will not change the method to take the enum, because other callers may still pass plain numbers. This is only a renaming, so behaviour should not change. A test should check that the same code numbers get set and cleared on first connect, on connect with a client, and on connect without one.